Clicking a frame's actions or events in the scenario editor only selects the frame. Nothing else happens: no dialog opens, a chosen tool adds nothing, and the visible tools never follow the running mode or the user convention. The editor should let users add and edit a frame's actions and events from the window.

Right now `OnEventsClicked` and `OnActionsClicked` in ScenEdit only call `select(sender)`. `setUserConvLayOutMode` only stores `newUserConvLayOutMode` and leaves the toolbox as it was. So the window's real jobs are stubs. My plan is to move these handlers out of this file into a separate partial-class file that holds the window's jobs. That file builds the toolbox from `scenarioElements`, shows or hides each tool by convention and by SimMan/SimBaby mode, and opens the dialog for a checked tool or for an existing action. I'll remove the stubs here so there are no duplicate members, and call `createToolbox()` right after `InitializeComponent()` so the buttons exist before anything else uses them.

Edge cases: a frame with a single action opens it directly, while several actions give a menu to choose from. Cancel must leave the attributes unchanged. The program's startup should open a file through a single open path instead of calling `createDiagramFromFile` directly. Tests should cover opening a scenario (frames, connections, name label) and undo/redo of a new frame. They should also check that an action edited with OK reaches the text and unified exports, and that Cancel leaves the action as it was.